Several local names in the game code say nothing about what they hold, and some say the opposite. In the game manager, the two lists used to pick a firing ship are just "cache 1" and "cache 2", and the flags in the win check are called iSavedHarbour1/2 even though they mean "this player's fleet is all sunk". The battle HUD's playerLog flag is true when the shooter is the opponent, and the port parser uses an unclear name for the parsed number. Please rename these so the names match their meaning. Behaviour must not change.

In FindFiringShip the manager clears two lists, walks the participant's ships, and adds every ship that is not sunk to m_FiringShipsCache1. A not-sunk ship with m_GridLength greater than 1 also goes into m_FiringShipsCache2. It then returns a random element of the second list if that list is non-empty. Otherwise it falls back to the first, and if both are empty it reaches the final else branch. The numbered names hide the fact that one list holds all afloat ships and the other holds only afloat ships longer than one cell, and that explains the priority. I'll call them m_AfloatShipsCache and m_AfloatMultiCellShipsCache. The initial capacity of 20 and the selection order stay as they are.

The winner check is the worse case. iSavedHarbour1 is true when player 1's ship count equals the larger fleet size and ParticipantAllSunk(player 1) holds. That means "player 1 has lost", which is roughly the reverse of what the name suggests. A reader of the return line, where iSavedHarbour1 selects m_Player2, could easily think it is a bug. Renaming the flags to player1AllSunk and player2AllSunk makes the existing comment about simultaneous sinking read correctly. I keep the maxShipCount guard and the tie rule exactly as they are. I only rename, and I don't restructure or pull out helpers, because the point is readability with zero behavioural risk.

The same cleanup applies elsewhere. In BattleHUD.OnParticipantFired, playerLog is true when the shooter is not Player1, and it picks m_OpponentLogPrefab. A comment had to explain that inversion. Calling it opponentLog lets the comment go, and the `!opponentLog` guard on OnShipDestroyed now plainly reads "sunk by Player1". In SettingsUI.ProcessPortInput the unclear local becomes parsedPort. The 1024 to 49000 inclusive bounds and the popup messages stay untouched. All of these are locals or private fields, so nothing outside these files should reference them. A quick project-wide search to confirm that is still worth doing, and so is a check that these fields aren't serialized in any scene data.

For testing, existing behaviour should be pinned. FindFiringShip should return a multi-cell afloat ship whenever one exists and fall back to a single-cell afloat ship otherwise. The winner check should return null when neither fleet is sunk and the other player when one is. If both are sunk it should return m_Player2, and a side with fewer ships than maxShipCount should not count as all sunk. The HUD should pick the opponent prefab for non-Player1 shooters and call OnShipDestroyed only for Player1 kills. Port parsing should accept 1024 and 49000 and reject 1023, 49001 and non-numeric text.